The number of audio sources per managed sound effect is fixed at 8 in two separate places in AudioManager: the size of the source array and the loop that looks for a free one. These can drift apart if one is changed and the other is not. Both should come from one shared limit so they always agree and the limit can be tuned in one spot.

Today m_ManagedSFXSources is sized to ManagedSFX.Max by 8, and the play path loops from 0 to 8 to find the first free source for the chosen variant. The comment there says slots past NUM_SOURCES are null, so the 8 is an upper bound, and fewer slots than that may be filled. Because the array width and the loop bound are separate literals, changing one alone would either leave slots unused or index past the array. I'll put the ceiling in GlobalDefines as AUDIO_MANAGED_SFX_NUM_SOURCES_MAX, next to whatever per-variant count the comment calls NUM_SOURCES, and use it in both places. A local const in AudioManager would also work, but the global sits beside the related audio settings.

The null check for unused slots has to stay, since the loop still walks the full maximum. I should search AudioManager for any other hard-coded 8 that refers to this array, such as setup code that creates the sources, and check that every per-variant source count stays at or below the new maximum. A test should confirm that the array's second dimension equals the constant and that playing a sound with every slot busy finds no free source without going out of range.